The Audble converters do not agree on how their try-convert results are named: interfaces, implementing classes and callers each use different tuple element names. The initialization code reads a member none of them declares. One uniform name for the converted value is wanted so everything lines up.

Right now the NICU status converter declares its own tuple element names on both methods: success plus audbleNicuStatus on TryConvertToAudble, and success plus pathNicu on TryConvert. Its interface declares isConverted plus nicuStatus instead. C# rejects an implementation whose tuple names differ from the interface member it implements. On top of that, the patient initialization reads a member called result from these calls, and no declaration names one. The gender and consent converters have the same problem. I am settling on isConverted plus convertedValue in every converter interface, so callers can use one name whatever the converted type is.

In the NICU class I am dropping the element names from the two method signatures rather than restating the interface names. With no names of its own, the class cannot drift from the interface again. The method bodies stay untouched. The trade-off is that code calling the concrete class directly, instead of through the interface, loses names such as success and would need Item1 and Item2. I still need to check whether any such callers exist. Initialization switches from result to convertedValue. A test should pin down that the default patient's NICUStatus comes from TryConvertToAudble(null), along with the default gender and consent values.